The server tests find an unused loopback port in two places with the same inline steps: once to pick the port the test server listens on, and again to point the game at a closed port when simulating an offline server. This duplication makes the test fixture harder to read and maintain. Behaviour should stay exactly the same, with the port-finding logic written once.

Right now the ServerTests constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and keeps that port for the server. ServerReachable(false) repeats the same four lines to get a port nobody is listening on, then sets ARCON_SERVER_URL to that port instead of Url(""). Both places do the same job, so I'll move it into one small static helper that returns a free loopback port, and call it from both. I'm keeping the existing approach of binding to port 0 and releasing it. Another process could in theory take the port in between, but that risk was already there and isn't what I'm addressing.

The reachable branch still uses Url("") as before, and the helper is only called on the offline branch, just as the old code only used closedPort there. The shared GameTest base is getting a similar tidy-up of its duplicated mailbox and awards cache clearing, so the two cleanups go together. There are no new test assertions to add. The existing online and offline server tests should pass unchanged, which is what shows the behaviour is preserved.